Several small defects in sales order fulfillment detail handling need fixing. When a kit's component prices all sum to zero, the weighting calculation divides by zero and produces invalid values, so zero-priced kits should instead get zero weightings. When kit lines are split per unit, the ship quantity is left unchanged instead of matching the new per-unit quantity. Core charge cost is rounded to a whole number, losing cents, and should be kept to two decimals. Finally, the snapshot taken at the start of an edit should not carry the clear-equipment-on-terminate setting back on rollback.

Each of these is small, so I fix them together. In the kit weighting code, dblDisplayPriceSum sums each unsplit detail's Price times KitComponentQuantity. The old comment says plainly that zero would make the weightings divide by zero, and nothing guards against it. With doubles, that yields NaN or infinity rather than an exception. Those values then move on into price distribution and later math.

I guard both weighting assignments, for objSubItems and for UnSplitDetails, with a check for dblDisplayPriceSum == 0 that gives 0. One option is to skip the weighting block entirely when the sum is zero. But then the old weightings on the details would stay in place, so setting them to 0 explicitly is clearer. I also update the comment so it describes the new behaviour. The serialized branch still divides by objSODetail.Quantity. That needs a look in case the quantity can ever be zero, but it is outside this fix.

In the per-unit split loop, Quantity becomes intQtyDirection and BillQuantity copies it. ShipQuantity, however, is assigned to itself, which is clearly a typo. It should follow Quantity, the same way BillQuantity does. Otherwise each split line keeps the total ship quantity of the original line.

For the core charge item, Math.Round(UnitCost * Quantity) with no digit count rounds to the nearest whole number. A cost of 12.345 therefore becomes 12. Passing 2 keeps currency precision. I should check whether Cost is a double or a decimal here. Either way, Math.Round with two digits uses banker's rounding by default, which matches the existing one-argument call.

In BeginState, I clone the object into _oClone and clear ClearEquipmentOnTerminate on the clone. That way a rollback does not bring back a pending equipment-clear request that was set before the edit began. I should probably confirm how RollbackState copies fields back from _oClone to be sure this flag is among them.

Tests should cover several cases. A kit whose components are all zero-priced should get weightings of exactly 0, not NaN. A quantity-3 kit line split into units should have ShipQuantity equal to Quantity (±1) on each split. A core charge with a fractional unit cost should keep two decimal places. And BeginState followed by RollbackState should leave ClearEquipmentOnTerminate false.